The loop variables in the two helpers that copy the diagram's grouping tables are misleadingly named. In CopyObjectsToGroupId the key is called a group id although the keys there are the grouped objects. In CopyGroupIdToObjects the key is called a string although nothing shows it is one. Rename them so each name matches what the key actually is. Behavior must stay the same.

CopyObjectsToGroupId walks Diagram.ObjectsToGroupId.Keys and adds each key to a new Hashtable with a clone of its ArrayList value. The table's name says keys are objects mapping to group ids, yet the loop variable is groupIdObject, which reads as if the key were a group id. CopyGroupIdToObjects walks Diagram.GroupIdToObjects.Keys, cloning each DiagramObjectCollection. There the key is named groupIdStr, but it is declared as object. Nothing here confirms it is a string, so the suffix is probably a leftover or a guess.

I'll rename the first variable to groupedObject and the second to groupId, leaving types, casts and the clone calls untouched. Keeping object as the declared type avoids assuming what the keys really are. These are local loop variables, so no callers or other files are affected. No new test is needed beyond existing coverage of the copy helpers; if one exists, it should still see each key mapped to an independent clone of its value.